Loading a saved game goes wrong in two places. A "NULL" entry for the right-hand list clears the wrong field, so stale data survives. In the city section, a city with no shop or factory leaves the reader off by one token, so every later value is read from the wrong position. Saved games should load back to the state they were saved in.

The loader walks a flat token array, betoltott, using the index j. For the right-hand list it checks betoltott[j] == "NULL" but then sets jobboldaliKedvencElemek to null, which is the favourites field and not the list being read. The list field it means, jobboldaliElemek, keeps whatever it held before. I'll null jobboldaliElemek instead.

In the city loop, when to or g comes back null, the code bumps stbDbVaros and hits continue without moving j past the token it was reading. The next pass then reads that same token as its own data, and everything after it is misread. Adding j++ before each continue keeps the cursor in step with the writer. This assumes the save holds exactly one token for a missing shop or factory, which I still need to confirm in the save code. A test should save a game with a city that has neither, reload it, and check that the later cities and the right-hand list come back the same.